The Excel import helper has fields for the file, the application, the workbook, the sheet, and the row and column counts, but nothing ever fills them. So RowsCount and friends have nothing real to report. Callers need a way to open a workbook at a chosen sheet and learn its size. If the file can't be opened, they need a plain pass/fail result rather than an exception.

Right now the class declares m_excelfile, m_excel, m_workbook, m_worksheet, m_rowsint and m_columnsint, and RowsCount simply returns m_rowsint. Nothing in the class populates these fields, so the counts are never taken from any sheet. I'll add an Open(sfile, worksheet) method. It starts an Excel Application and opens the workbook. It picks the sheet by index, and since the Worksheets collection is 1-based, the worksheet argument is 1-based too; I'll say so in the doc comment. The row and column counts come from the sheet's UsedRange, not from the full grid, so they reflect the cells that actually hold data.

Any COM or file failure is caught and turns into a false return. This matches the report-don't-throw style the new web helper uses. One edge case to note: if Open fails partway, the Excel instance may already be running and is not shut down here. The close/cleanup path probably needs a look. A test should open a small known workbook and check the counts. It should also confirm that a missing file or an out-of-range sheet index returns false.